Some local variables in the CopyP form code have placeholder names. The main window instance is called `test`, the preview window instance is also `test`, and the per-document element type list is called `E`. These names make the code harder to read and maintain. The variables should get names that say what they hold, and the behaviour should not change.

In the command entry point, a new CopyP form is created and shown only when `Application.OpenForms[Name]` is null. Otherwise the existing window gets focus. The new form is stored in a local named `test`. In the preview handler, elements are grouped by document. For each group the distinct non-(-1) type ids are resolved to ElementType instances, nulls are dropped, and the result is stored in `E` before it goes into `elestype`. The PreviewForm instance is again named `test`; it gets a FormClosed handler and is shown while this form is disabled. None of these names says what the variable holds, and `test` suggests throwaway code.

I'll rename them to `form`, `types` and `preview`. All three are locals confined to their own blocks, so no other file or caller depends on them. This is purely a rename: the same forms are constructed, `Prev_FormClosed` is still subscribed before `Show`, and `Enabled = false` stays in place. There is no behaviour to test beyond checking that the project still compiles and both windows open as before.